The AddPain dialog's save button opens its own OLE DB connection with a hard-coded Jet connection string, builds the insert or update command, adds each positional parameter by hand, and shows its own ErrorForm on failure. The AddFatigue, AddCholesterol, AddFever and AddInfantLength dialogs repeat the same pattern. Any change to the database location or connection settings has to be made in every form. AddPain should save through the project's shared database access class instead, so connection handling and error reporting live in one place. The rows it writes to hdPain must stay the same.

Right now Button1_Click in AddPain creates an OleDbConnection using a connection string that points at data.db next to the executable. It picks an update or insert statement on hdPain depending on Updating and adds parameters one by one with AddWithValue("?", ...). The order is painlevel, datestamp, resolution, topicid and userid, with p.ID added last only when updating. It then runs the command and closes the connection. Everything sits inside a Try that sets DialogResult to OK on success and shows an ErrorForm titled "Save Pain Level" on failure. The same boilerplate sits in each Add* dialog, which is the real problem.

I'll use a SysDB instance and its ExecuteParams call, passing the SQL and the values in the same positional order, then call CloseConnection. The OLE DB "?" placeholders bind purely by position, so I need to keep that order exactly. That is especially true for the update, whose WHERE clause takes topicid, userid and id after the three SET values. I'm choosing the shared helper over some local helper in each form because the point is to stop repeating connection details. The other dialogs get the same treatment in this pass.

There is a behaviour difference I need to keep in view. The old code only set DialogResult to OK when the save worked. On an exception the dialog stayed open and showed "Save Pain Level". Now DialogResult is set unconditionally, on the understanding that SysDB reports any error itself. I should still check how ExecuteParams reports a failure and whether callers can detect one. A test should confirm that an insert stores the level, date, resolution, topic and user. It should also confirm that an update changes only the row matching topicid, userid and p.ID.